The UK customs grid builders do not compile. They import the business object model's EntityPropertyDescriptors as if it were a namespace, and they also import CYRETIX.Sequoia.Client.Controls.Windows. Both need to resolve so the module builds and its grid columns still bind to the same property paths.

This builder opens with using CYRETIX.Sequoia.BusinessObjectModel.EntityPropertyDescriptors, but EntityPropertyDescriptors is a type whose nested descriptor classes expose PropertyPath (for example QuasalixSupervisingOfficeParty.Name_). A using-namespace directive cannot import a type, so the column descriptor references in the body fail to resolve. The Controls.Windows import probably provides nothing this file uses, or does not resolve in this build, so I drop it. I should confirm nothing in the body depends on it.

I add two directives. A using static on EntityPropertyDescriptors brings the nested descriptor types into scope, so the existing unqualified references keep working without editing every column line. An alias with the same name lets code write EntityPropertyDescriptors.Something when a short name would be ambiguous. In the one sibling file that imports CYRETIX.Sequoia.BusinessObjectModel, I add only the alias and no using static. There the entity classes would probably clash with the nested descriptor classes of the same name. This file does not import that namespace, so the static import is fine here.

The other builders in GuidBuilders need the same edit. The check is that the project compiles and that each column's property path is unchanged.